Calling the Sum helpers on an empty array (int[] or bool[]) throws an index-out-of-range exception when it should simply return 0. Summing an empty collection is a normal case, so both overloads should handle it gracefully.

Right now both Sum overloads seed total from array[0] and then loop from index 1. On a zero-length array that first read goes out of bounds before the loop ever runs, so an empty input throws instead of yielding zero. The bool version has the same shape, converting array[0] to 1 or 0 up front. The fix is to start total at 0 and loop from index 0 in both. I'd rather not add an explicit length check with an early return, because a zero seed and a zero-based loop fall out naturally and leave less code. For non-empty arrays the results stay identical.

A null array still throws, now on array.Length instead of array[0]. That is a separate question, and I'm leaving it alone. Tests should pin down that both Sum(new int[0]) and Sum(new bool[0]) return 0. They should also confirm that single-element and multi-element inputs, including negative ints and mixed bools, still sum correctly.